The basic outbound report can only be narrowed by bill date today. The page request already carries warehouse number and name, customer (channel) number and name, and material number and name, but all of them are ignored. Anyone asking for one warehouse, one channel or one product still gets every row in the date range. The report should return only the rows that match whichever of these filters are given, by partial match on number or name, and leave out the rest. A regression test should cover filtering by warehouse, by channel and by material.

Right now BasicReportService builds outQuery from _rep with only two WhereIF conditions, on BillDateBegin and BillDateEnd. It includes Entries with their Material, projects everything, and then groups and pages in process. The comment there even says the date range is the only filter applied in the database. So WarehouseNumber, WarehouseName, CustomerNumber, CustomerName, MaterialNumber and MaterialName on the input have no effect, and a request with a warehouse filter returns every warehouse's rows.

Warehouse and customer belong to the outbound header, so I can filter them in the database with more WhereIF clauses on s.Warehouse.Number/Name and s.Customer.Number/Name using Contains. That matches the partial-match behaviour users probably expect. I still need to check that those navigation properties translate in SqlSugar's where clause. Material sits on the lines, not the header. Filtering the header by "any entry has this material" would still bring back that header's other lines, which is wrong for a per-material report. Since the lines are already in memory, I'll filter them in the inner foreach over h.scl instead. Material may be null there, so the check is e.Material?.Number?.Contains(...) == true, and a line without a material is dropped when a material filter is set.

As a result, a header whose lines all fail the material filter adds no rows, just like a header with no lines. I'll update that comment and the one about what is filtered in the database. Grouping and paging stay as they are, so the total count only reflects the remaining rows.

The test should insert two materials, two warehouses, two customers, two outbound bills on the same day, and three lines. The first bill has both materials and the second has only the first material. Then it checks three cases. Filtering by warehouse number returns only the first bill's two rows. Filtering by customer name returns only the second bill's single row. Filtering by material number returns just the first bill's line for that material, not the whole bill. Each row is compared as warehouse/customer/material with its actual piece quantity, and the results are sorted so that row order doesn't matter.